In the challenge controller's active state, the local array read from the entity's "activeChallenges" variable is called `challengeList`, which obscures what it holds. Give it a name that matches the entity variable it comes from, so readers can tell at once which challenges are being checked and completed.

ActionStateActive calls UpdateActiveChallenges, then reads the entity variable "activeChallenges" and casts it to a ScoreGame_Challenge array. It loops over that array, skips null slots, and calls CompleteBase on each challenge whose IsSatisfiedBase returns true. The local is named `challengeList`, which is generic and, for an array, a little misleading. It also hides the fact that the array is only the active set. Names that match the stored variable make it easier to follow how the pieces connect.

I'm renaming the local to `activeChallenges` so it mirrors the key it is read from. This is purely a rename. The cast, the null check, the IsSatisfiedBase test and the CompleteBase call all stay the same, so behaviour shouldn't change. I still need to check that no other local or field named `activeChallenges` exists in this class where it could be shadowed or confused.